The image resources have been renamed so their accessors follow the lowercase, underscore-separated form of the image names (for example `off_up_left`, `led_green_off`, `padlock_overlay`). The controls still refer to the old PascalCase names, so the project no longer compiles. I want every button-edge, hover, LED, diffuse-LED and padlock reference updated to the new names. The drawn images must stay exactly the same, including which art goes to the normal, pressed, lit, alt, hover and disabled slots. Until this is done, none of the custom buttons, combo boxes or status indicators can be built.

Right now `LoadImages` in `ButtonImageCache` fills about thirty static fields from `Resources` properties with PascalCase names such as `OffUpLeft`, `HighlightRightSm`, `LedYellowOnDiffuse` and `PadlockOverlay`. It sets `_loaded` to true only at the end. Every one of those properties now has a lowercase, underscore-separated name instead, so each assignment points at a member that no longer exists. The same breakage affects the status control's LED swaps, the `OnSizeChanged` scaling that reads `OffDownMiddle.Height`, and the combo box paint code that uses the `Drop*` images.

One option is to rename the resources back to PascalCase. Another is to add a layer of PascalCase wrapper properties over the new names. I'm doing neither. The resource names probably track the image names now, and the generated accessor class would drop any hand edits the next time it is regenerated. Going through the call sites one by one is mechanical, and it leaves nothing extra to maintain.

The risk is sending an image to the wrong slot. Each field has to keep its meaning. Normal stays off-up, pressed stays off-down, lit stays on-up and alt stays on-down, as the comment at the top of `LoadImages` says. The three disabled fields keep pointing at the red, green and yellow diffuse LEDs, not at edge tiles. The hover centre tiles keep the existing misspelling, now as `hightlight_middle` and `hightlight_middle_sm`. I must not "fix" that spelling, because the accessor would not resolve. The nearby comment still quotes the old PascalCase spellings, so it needs a look afterwards. In the combo box, the left-up image is spelled `drop_left_Up` with a capital U, while its siblings are all lowercase. It is unclear why, but the reference has to match it exactly. I will keep every call's arguments the same and only change the names.

The other files also have to change, all in the same pass: the status LED control's `SetStatus` and its designer initialisation, the heading-scale calculation in `OnSizeChanged`, and every `Drop*` reference in the combo box's `Paint` and drawing code. If any of them is left on an old name, the build still fails. Any other place in the project that uses the old accessors still needs a search.

The compiler catches missing names, so the useful test is about runtime. After the cache loads, every field should be non-null, `_loaded` should be true, and each slot should get the expected image. For example, the disabled centre tile should equal `led_green_on_diffuse`, and the hover centre tile should equal `hightlight_middle`. A test should also check that the status control shows `led_green_on_diffuse` when online and `led_green_off` when offline.